Interpolating between two numeric arrays of different lengths does not work well today. When the target has more elements than the start, or fewer, the extra positions have no partner to blend with. I want the shorter side to count as zeros, so that the extra elements fade in from zero or fade out toward zero. That keeps the behaviour predictable for float and double data whose size changes over time.

The calculation region already has element-wise helpers over PRIMITIVE arrays. They pin the buffers with fixed and switch on arrayType to cast to float* or double*. All of them assume the two operands have the same length. For a length mismatch I need two small operations over the tail range from..to-1. The first covers a target longer than the start: the start value there is zero, so the result is simply diff[i] * factor. The second covers a target shorter than the start: the difference to a missing target is -array[i]. I keep the existing pattern of a from/to range and a type switch rather than padding arrays with zeros. Padding would mean allocating and copying on every interpolation step.

Only float and double are written. Other element types fall through both branches untouched, so the result keeps whatever it held before. The callers are probably in the interpolation code elsewhere, and they still need a look. They must size result to the longer length, call these helpers for the tail only, and then add the start values where the negative difference applies. Tests should cover a longer and a shorter target at factors 0, 0.5 and 1, for both float and double.